The audio sample player downloads missing samples from a server address that is hardcoded in the window. Make that base address configurable in the application settings, so the server can be moved or switched per deployment without rebuilding the program.

Today this window checks whether a sample's mp3 already exists at audioPath. If it does not, it builds a literal URL from a fixed host, the encoded audition folder segment and the id, calls downLoadMediaFile, and then opens and plays the file. A failed download ends up in the surrounding catch. The host lives only in this string. Another window builds the same sample URL with its own copy of it, so moving the server means hunting down every literal. I plan to read the base from Settings.Default.AudioSamplesUrl, the same settings class the rest of the app already uses for RegisterCode, and keep the path suffix unchanged. That means a using for elteNia.Properties here.

The settings value has to be defined without a trailing slash, because I append "/%E8%AF%95%E5%90%AC/" directly. Its default should be the current host so existing installs behave the same. The other sample window gets the same edit, and the remaining hosts probably move to their own settings entries. A test should check that the URL built for a given id matches the old one when the default is in effect.